The paging query builder in the PhoneInterface data layer routes simple framework operations through opaque helper holders. String replacement on the state filter goes through InstanceHolder1442.Replace, and the parameter dictionary comes from SingletonHolder0332.Create. That makes the method hard to read and debug. The wanted outcome is plain, readable .NET calls with identical SQL text and parameter behaviour.

Right now both branches that build the SQL pass stateWhere through InstanceHolder1442.Replace(stateWhere, a, b). One is the direct string.Format on template 7084761. The other fills args[303640] before formatting. The argument order reads like an instance Replace on stateWhere, so I am rewriting it as stateWhere.Replace(a, b) with the same two StringTable lookups. The paging parameters dictionary comes from SingletonHolder0332.Create(), and the code then adds the count flag, pageIndex and pageSize to it. That is probably just a new Dictionary<string, object>, so I construct it directly. The same holders are being unwrapped in sibling PhoneInterface files in the same way, so this keeps the data layer consistent.

One edge case: string.Replace throws on a null receiver. I still need to confirm that stateWhere is always assigned a string before reaching these branches, and that the helper did not quietly treat null as empty. I also need to check that Create returned a fresh, case-sensitive dictionary with no preset entries or custom comparer. A test should pin down that the generated SQL and the parameter set are unchanged for both the templated path and the direct path.